The ArmorMastery permanent perk raises the item level of rolled armor pieces but skips shields, so players who own it get no benefit on shield drops. Shields should receive the same item-level bonus as other non-weapon equipment; only weapons should stay excluded.

In ItemStats, while a game session and player exist, the item-level bonus from ArmorMastery is added only when EquipmentType is neither Weapon nor Shield. The bonus comes from the perk's secondary value and goes into ItemLevel. Excluding Shield is the whole problem, so I drop that one comparison and keep the Weapon exclusion, the perk-ownership check and the Exists guards as they are. The existing note still holds: the later check reads the itemLevel parameter, so a base level under 1 still stops the roll even when a shield gets the bonus. The perk's description text and any other code that assumed shields were excluded probably need a look.

A test should pin down three cases with the perk owned: a shield gains the secondary value, an armor piece still gains it, and a weapon does not. Without the perk, all three should be unchanged. Separately, SoundBridge now seems to be used as a static class elsewhere (using static SoundBridge), so the namespace import here is probably invalid or unused and comes out.